The service that queues and sends account-access notices still talks to the database with hand-written command and parameter code, unlike the repositories around it, which use Dapper. Each statement builds its own parameters, copies tuples, substitutes DBNull and reads rows by column index. That makes the outbox code longer and easier to get wrong than the rest of the data layer. The permission check also spells its permission name as a raw string. The outbox should behave exactly as it does now: queue notices, retry them in order, and drop them once they are delivered. The code should read like the rest of the project.

Today the outbox code works through three pieces. `Notify` builds an `AccessNotice` and inserts it into `email_access_outbox`. The background loop opens a connection, runs a command reader over "SELECT id, payload … ORDER BY attempts, created LIMIT 20" and collects the rows into `KeyValuePair<string,string>` items, using `GetString(0)` and `GetString(1)`. Then it tries to deliver each one. On failure it increments `attempts` and breaks out. On success it deletes the row. Every write goes through `Ejecutar`, which takes `params (string nombre, object valor)[]`. It creates one `DbParameter` per tuple, maps null to `DBNull.Value`, and calls `ExecuteNonQuery`. None of this is wrong. It is just a private, hand-rolled copy of what Dapper already does in the repositories nearby.

I plan to change `Ejecutar` to take a single `object parametros` and have its body call `cn.Execute(sql, parametros)` on a connection from `factory.CreateOpenConnection()`. Dapper already turns a null member into a database null, so the explicit `DBNull` substitution goes away with no change in behaviour. I prefer this over keeping the tuple helper and only tidying it. A second way of binding parameters in one file is exactly the inconsistency I want to remove.

The read side becomes `cn.Query<(string Id, string Payload)>(…).AsList()`. Dapper maps value tuples by column position, so the order id, payload in the SELECT is what matters. That is the same dependency the old index-based reader had. The loop then uses `f.Id` and `f.Payload` in place of `Key` and `Value`. The statement text, the ordering by `attempts, created` and the limit of 20 stay exactly as they are. So does the rule that one failed delivery stops the round.

Parameter names have to line up with the members of the anonymous objects. In `Notify`, I pass `n.Id` directly, so the placeholder becomes `@Id`. `kind`, `payload` and `created` are named explicitly to match `@kind`, `@payload` and `@created`. The UPDATE and DELETE statements take `new { f.Id }` and use `@Id`. `created` is still `DateTime.Now`, and the payload is still produced by `ClienteServicio.Json(n)`. Because `Ejecutar` no longer accepts tuples, I need to look for any other caller in this class and convert it the same way. Otherwise the build breaks. I also need `using Dapper;` added at the top.

While I am here, `Autorizar` should compare against a shared permission constant instead of the literal "configuracion.editar". That way a rename cannot silently break the check. This needs `AllaLia.Core.Models` imported. I still need to confirm that `Permisos.ConfiguracionEditar` resolves to the same value the permission store uses. The error message stays unchanged.

A test should cover four things. First, `Notify` writes a row whose payload round-trips back to the same `AccessNotice`. Second, a successful send removes the row. Third, a failing send increments `attempts` by one, leaves the row in place and does not touch later rows in the same round. Fourth, `Autorizar` throws "Tu usuario no puede vincular la cuenta del negocio." both for a missing user and for a user without the permission, and passes for a user who has it.